Loading a background by file path never actually loads its bundle. Episode bundle lists name some inns differently from their paths, and bundles that aren't shipped get held as if loaded, which causes errors on later unloads and loads. The active bundles should match what really loaded.

Today `LoadAssetBundleByFilePath` calls `LoadAssetBundleByName` directly. That method is an iterator, so none of its body runs and the bundle never becomes active. The fix is to run it as a coroutine on the scene's `AssetBundleLoader`. Both load paths also add `assetBundle` to `activeBundles` even when it is null. A bundle missing from streaming assets then sits in the cache as null, and later calls such as unload, or loading another episode, trip over it. I'm guarding those adds rather than clearing null entries at unload time, so a failed load is never held. Some episodes list "inn_wolfsden", which isn't the name `GetAssetBundleName` gives for that path, so I'm renaming it to match.

In the extras tests, I'll pin three things. First, after loading the beach background by path and waiting two frames, "beach" is active alongside the E1S1 bundles. Second, E5S13 leaves only "inn" held. Third, sending `UnloadAssetBundle` for mageacademylab and then loading E1S1 prints no error. mageacademylab is probably an unshipped bundle named by E5S13.